The play-mode GUI update loop starts twice when the object first becomes active, so two copies of the loop run side by side. Only one loop should run, both on first activation and after the object is disabled and enabled again.

Start resets state such as CameraClimber.climbNow and then starts the UpdateGUI coroutine. OnEnable also starts UpdateGUI whenever isRunning is false. Unity calls the first OnEnable before Start. At that point isRunning is probably still false, so OnEnable starts the loop and Start then starts a second one. The duplicate probably does each GUI update twice. It may also fight with other code over dialog state.

I considered dropping the call in Start, but the loop should only begin after Start's setup. Setting isRunning early would misuse a flag that tracks the coroutine's own lifetime, which OnDisable clears. Instead I add a separate isStarted flag. Start sets it just before it starts the coroutine, and OnEnable only restarts the loop once it is true. The disable/enable path still works as before, because OnDisable clears isRunning and the next OnEnable sees isStarted already set. An object that starts inactive behaves the same way, because its first OnEnable still comes before Start.

A test should pin down two things: exactly one loop after the first activation, and exactly one loop again after a disable and re-enable. A play-mode test that drives the failed and resume dialogs would likely expose a second loop. The LevelControl map-closing logic changes alongside this and still needs a look in that test.